The analytics manager cannot yet record where an offer to buy was shown, or that a battle started. The popup code is gaining purchase offers that need to pass this context to analytics, and battle starts should be tracked as well.

Today WPAnalyticsManager keeps a RecordedEvents list and has TriggerInterstitialForLeanPlum. It has no type that describes where a purchase offer came from. It also has no call for a battle start. The popup controller is growing an offer-to-buy path, so callers need a small value that carries a location and a reason. I am adding a nested enum with a single roster value for now, plus a ProposalContext class with a constructor that takes both fields. A plain string would be looser. The enum keeps locations to a fixed set, and the reason string stays free-form.

TrackBattleStart just appends "battle_start" to RecordedEvents, in the same way events are recorded here already. A test should check that calling it adds exactly that string. It should also check that a ProposalContext keeps the location and reason it was built with. Callers in the popup and battle code still need a look so they can pass these through.